The element-swap helpers in Module1 have opaque three-letter names such as ain, aiq, ait, aiw, ajv and ajx. Each is a one-line wrapper, and you cannot tell from the name that it exchanges two elements. The reversal and backward-move loops that call them are hard to follow, and the per-type variants for std.r, std.br, DAGraph.Units and DAGraph.Statistic look unrelated even though they do the same job. I want these helpers named for what they do, with the same name shared across element types, so the loops read like standard reverse and move_backward code. Behaviour must not change.

Today Module1 has two layers of swap helpers, one copy per element type. The iterator-level layer is ain, aiq, ait and aiw. They take pointers to std.r, DAGraph.Units, std.br and DAGraph.Statistic. Each forwards to an element-level helper: ajv, ajw, ajx or ajy. For std.r and std.br the element-level helpers are defined in this file and call string_swap and vector_swap. For Units and Statistic they are extern declarations marked MethodImpl in another partial of Module1. The callers are the reversal loops, which swap _First and _Last and step _First by 28, 84, 24 and 24 bytes. There are also two backward loops for std.r and std.br. These step _Last and _Dest back by 28 and 24 bytes, then swap.

Nothing is functionally wrong. The problem is legibility. The names carry no meaning, and a reader has to chase two levels of indirection to see that a loop is a plain element swap. These wrappers follow the std::iter_swap and std::swap pattern, so I'll name them iter_swap and swap. C# overloads on pointer parameter type, and std.r*, std.br*, DAGraph.Units* and DAGraph.Statistic* are distinct types. That lets all four variants share one name without ambiguity, and every call site keeps its argument types. Another option is a name per type, such as iter_swap_units. That would stop the overloads from colliding, but it keeps the noise the rename is meant to remove. Overloading is not already how Module1 works, since each of its many helpers has its own name.

The rename has to cover both halves of the partial class. ajw and ajy are only declared, as extern methods in the other file. If I rename their callers here without renaming those declarations, the build breaks. So those two externs become swap overloads for DAGraph.Units* and DAGraph.Statistic*, in the same partial class as the swap overloads for std.r* and std.br* defined here. That gives four swap overloads with distinct parameter types and no signature clash. Because the extern methods are MethodImpl-bound rather than resolved by a native entry-point name, renaming them probably doesn't affect binding. Still, I need to check how MethodImpl(N) resolves those externs before relying on that. I also need to confirm that no other code calls ain, aiq, ait, aiw, ajv, ajw, ajx or ajy under the old names. I should check that no existing method named swap or iter_swap in Module1 already takes one of these pointer types. string_swap and vector_swap keep their names.

Edge cases are about overload resolution, not runtime behaviour. Each call passes two pointers of the same element type. The casts like (std.r*)((nint)_First + 28) keep the static type exact, so the compiler picks the same body as before. The pointer arithmetic and loop bounds stay the same. Neighbours such as aip, ais, aiv and aiy are out of scope and keep their names.

For tests, a reverse over a small buffer of each of the four element types should give the same order as before. The two backward loops should return the same _Dest pointer and leave the same contents. Any std.r or std.br cases still go through string_swap and vector_swap. Beyond that, the main check is a clean compile with every call site bound to the intended overload.